Several helpers in this module still carry short, meaningless names such as bfb, bfc, ayn, bjs, aml, awq, axp, bah and cbn. Call sites like HashGrowForInsert, StringFind, StringCompare and CeilingOfLog2 read poorly because of them. Even the comments have to refer to helpers by these names, so a reader must jump to each definition to learn what a call does. The helpers should carry names that say what they do, at every definition and call site, with the comments updated to match. Behaviour must not change. The tests that call these helpers must keep compiling.

Right now the helper methods in this file are readable, but the things they call are not. HashGrowForInsert reads the element count at offset 8, adds one, and passes the result to bfc. It then hands whatever bfc returns to bfb. StringFind and StringCompare resolve the inline or heap data pointer and then defer to ayn and bjs. CeilingOfLog2 computes cbn(_Value - 1) + 1. The node-holder allocators call axp and bah, ConstructString and PathCopy call aml, and the clear path calls awq. The comments on CeilingOfLog2, StringCompare and HashGrowForInsert explain themselves through those same opaque names, so the explanations only help readers who already know what bfc or cbn means.

The definitions in the neighbouring files already say what each helper does. bjs compares two character ranges with CharCompare over the shorter length, and the shorter range orders first. aml copy-constructs a wide string. awq frees the hash table's nodes and then calls HashReset. bfc picks the wanted bucket count, and bfb rehashes into the next power of two. So the work is to give each helper a name drawn from its documented behaviour: CharRangeCompare, StringCopyConstruct, HashClear, HashWantedBuckets and HashRehash. The remaining ones become CharRangeFind for ayn, AllocateIxNodes for axp, AllocateIaNodes for bah and FloorOfLog2 for cbn. The file already follows a similar pattern in names like HashInsertNode and HashReset, so the new names fit beside them.

I am renaming, not wrapping. Keeping the short names and adding descriptive forwarding wrappers would leave two names for each operation. The call graph would still be littered with the old names, and every wrapper would be a pointless extra hop. A clean rename keeps exactly one identifier per operation and needs no new code paths. Signatures, casts and arguments stay as they are. PathCopy still casts both paths to std.cg* before the string copy. The allocators still request 1u element from the allocator read out of the first word.

The comments need care too, because they name these helpers. The CeilingOfLog2 note must keep its meaning under the new name. FloorOfLog2 is applied to value - 1, so 8 gives FloorOfLog2(7) + 1, and an input of 0 wraps to 0xFFFFFFFF. The HashGrowForInsert note should still explain why the size + 1 check runs before HashInsertNode bumps the counter. The StringCompare summary should still say that each string's own length is used. I will rewrap these comments, but only the helper names in them change.

A rename is only safe if every reference moves at the same time. That means the definitions in the other partial-class files must change too, along with their internal callers. HashClear calls ListFreeNodes, which was aza. HashRehash calls AllocateListIterators, and HashWantedBuckets calls HashBucketCount. The test projects also call some helpers directly. SioTests and LightingTests call awa, which becomes SioDeletingDestroy, so they have to be updated as well. I still need to search the whole project for any leftover uses of the old names, including other comments that mention them. If one is missed, the build fails rather than the program misbehaving, which at least makes a miss obvious.

Since behaviour should not change, the existing tests are the main check: they must compile and pass unchanged apart from the renamed calls. Useful checks would pin the contracts these names now state. CeilingOfLog2 should return 3 for 8 and FloorOfLog2(0xFFFFFFFF) + 1 for 0. StringCompare should order a prefix before the longer string. Growing a hash table on insert should still produce a power-of-two bucket count of at least 8.